Changing only a section's X or Y offset, with its width left as it was, is treated as "nothing changed": the handler returns early and the new offsets are never saved. Any change to width or offsets should be persisted. This affects both application product sections and controller sections.

Right now the handler puts the result of AlterarLargura into eventos, then calls eventos.Concat with the result of AlterarDeslocamentoSecao and discards what it returns. Concat probably returns a new collection rather than changing eventos, so the offset result is lost. The early-return check then looks only at the width result. If the width is unchanged, eventos holds NenhumaAlteracaoFoiRealizada, and the handler returns Resultado.NenhumEvento before it opens any session or unit of work, even when the offsets did change.

I will keep the offset result in its own collection, deslocamento. The handler will return early only when both collections report NenhumaAlteracaoFoiRealizada. I prefer this to merging the two, because a merged collection would still contain the marker from the unchanged half. The SecaoControlador handler has the same bug and gets the same fix. I still need to check whether later code in either handler relies on eventos holding the offset events.

Tests should cover four cases: only the offsets change, and the section is saved; only the width changes, and it is saved; both change, and it is saved; nothing changes, and the result is NenhumEvento with nothing written.